When the backend server can't be reached, committing a scan by pressing Next fails with an unhandled request error instead of going through the normal lookup-failure path. The scanner should treat an unreachable server as "terminal not found" and show the usual failure message rather than crash.

GetAsync<T> currently sends the request and returns the deserialized body on a success status, or the type's default otherwise. Callers read that default as "not found", and the commit flow then reports "Failed to Locate Terminal by ID". When the server is down, though, SendAsync throws an HttpRequestException. It passes straight through GetAsync and out of the commit, so the user gets no message at all. The fix is to catch HttpRequestException inside GetAsync and return default, so a connection failure goes down the same path as a non-success answer. I catch only that exception type, not everything, so real bugs such as JSON errors still surface. I also update the doc comment to say that an unreachable server counts as "not found".

The existing commit test in BackendJobTests shows what to pin down. I make it async. After the existing steps I call Server.StopAsync(), set CurrentTerminalID back to 12, a terminal that was found before, then go back and tap Next. The screen should show "Failed to Locate Terminal by ID" again and no exception should come out.